In the orders report (FRepPedido), selecting several orders to invoice together does not check that they share the same 5 al millar tax rate. It compares the lodging rate instead. Orders with different 5 al millar rates must be refused with the existing warning, so that one invoice never mixes rates.

When an order is checked, the code seeds `_tasa5Millar` from `pedidoXpo.TasaHospedaje` and compares it against `TasaHospedaje` too. So the 5 al millar check actually tracks the lodging rate. It looks like a copy-paste slip from the lodging-rate block nearby. The result is that two orders with equal lodging rates but different 5 al millar rates are both accepted. The warning text already talks about "Impuesto 5 al Millar", so only the property being read is wrong. The fix is to read `TasaCincoMillar` in both the seeding and the comparison. I keep the zero handling as it is: a zero stored rate means "not yet set", and an order whose own rate is zero doesn't trigger the warning.

A test should create three orders with the same IVA and lodging rates and 5 al millar rates of 0.5 %, 0.2 % and 0.5 %. It should check all three through `RibeFacturarCheckedChanged`, expect only the first and third in `_listaPedidosSeleccionados`, and expect exactly one warning about the 5 al millar rate.